The consignment tests still create their own rows for the PREDELIVERY_CONFIRM_RESULT, CONSIGNMENT_NUMBER_STATUS and EXPORT_MAILING_TYPE code lists. A fresh test database now ships these lists with one row per enum member, so the tests either duplicate rows the schema already holds or check against made-up codes that a real site never has. The tests should use the shipped rows, looked up by the enum value each reader uses. Assertions that depend on a row's text should expect the shipped wording. The tests should then exercise what a real database contains.

Several tests in ConsignmentTests build code-list rows by hand. The pre-delivery booking test adds PREDELIVERY_CONFIRM_RESULT rows "CONFIRMED" (1) and "REJECTED" (9) through TestDatabase.AddParam. The copy-lines test adds its own "CONFIRMED" row for enumResult.DateConfirmed. The e-mail test adds "UNKNOWN" and "EMAILED" rows. It also inserts an EXPORT_MAILING_TYPE row for PreDeliveryConfirmation straight into [Param] and takes dbc.Identity as the template's TemplateForID. The consignment-number test loops over eConsignmentNumberStatus and adds Available, Used and Cancelled before it builds clsConsignmentNumberStatus.

Those lists now ship with the schema. On a fresh database each enum member already has exactly one row, and the list's reader answers with that row. When a test adds its own row, a second row carries the same NumField1. Which one a lookup by NumField1 returns is then unclear, and the ID the test holds may not be the ID the code under test picks. The duplicate also hides whether the shipped data is right, and that is the data the production code runs against.

The fix is to stop seeding these rows and ask for the shipped ones. clsParamVar.GetID with ManageParameters.ReturnTypes.NumField1 gives the ID of the row whose NumField1 is the enum's value. The confirmed, emailed and pre-delivery mailing-type IDs can all come from it. For the consignment-number statuses, clsConsignmentNumberStatus already reads the list and Available.ID comes from it, so dropping the seeding loop is enough. I could keep AddParam and first delete the shipped rows. That would test against a database no site has, so I prefer the lookup. The other test files move the same way: they update the shipped EXPORT_MAILING_TYPE row and read its ID instead of inserting a new one.

One visible effect is in the copy-lines test. The attempt line written to Instructions includes the result's text, and that text now comes from the shipped DateConfirmed row, not from the test's "CONFIRMED" code. The expected string therefore becomes "Date confirmed 12/03/2026 Rear gate" after today's date. I still need to check which field the writer reads, so that the expected wording matches the shipped row exactly. The "Unknown" row for new lines is no longer created by hand either, so the e-mail test now relies on the shipped Unknown row. Tests that only need a row's ID don't care about its wording.

There is a caching edge to watch. The EmailJobsTests helper that changes TextField1 on a shipped EXPORT_MAILING_TYPE row calls clsParamVar.Reset afterwards, so the cached list picks up the change. In these consignment tests I only read shipped rows and never change them, so no reset is needed. If a later test updates one of these rows before reading it, it has to reset first. The comments about 1 booking a consignment in and 9 rejecting it remain accurate descriptions of the shipped values.

What the tests should pin down has not changed. A confirmed pre-delivery books the consignment in. A copied attempt lands identically in the customer order's and the consignment's Instructions, with no messages in the handler. E-mailing a pre-delivery moves lines to DetailsSentByEmail. A registered number is used by the consignment that takes it. The difference is that each of these now holds on the shipped code lists. The new code-lists test file separately checks that each enum member has its own row.